The lobby's meta game does not work in the hosted build. The board-select type buttons, the play guide, the appear effect and the loader's settings menu lack the structure their scripts expect, and the Roadmap scene is built as a bare root. As a result the player cannot buy furniture in style A, B or C, cannot open settings from the loader, and cannot reach the poster roadmap. The scenes need to be built so that furniture purchase, styles, story scripts and the roadmap can be played end to end.

Today Roadmap shares the generic builder with Prologue and Reconnect, so it gets only Root(name, null) and none of the parts that Roadmap, ScrollList and MovieSelectItem read. I'll give it a builder of its own, placed in the Lobby file beside the trailer room. I'll register it on its own line and leave Prologue and Reconnect on the loop. The lobby UI also falls short. uiBoardSelect.btnTypes is never filled, so the style picker has no A/B/C buttons. uiBottomPlayBtn.playGuide has no CanvasGroup to fade. CommonEffectManager's prefabAppear.goParticle has no ParticleSystem.

I'll create the three buttons under uiBoardSelect.panel as btnTypeA, btnTypeB and btnTypeC. Those names matter because a test clicks "btnTypeB". I'll then add the missing CanvasGroup and ParticleSystem. For the loader, adding UILoaderSetting through the generic T() lookup leaves goBackground unset. The script reads its buttons as children in Awake, and goBackground must be the open menu's background. So I'll add the typed component directly and assign menu.transform.GetChild(0). That relies on the background being the menu's first child, and I need to check that against how menu is built above.

The other files fill in the related prefab structure: life shop, settings, item shop, furniture styles and the roadmap parts. The meta tests should confirm several things. The start script steps through with the player's name. Icons show locked when coins run short. Style B gets picked and coins go down, and that survives a restart. The complete popup and the end script finally lead to the roadmap.